The invoice-correction code carries misspelled or meaningless names that make it hard to read and maintain. The comment field on a correction is called `kommenstar` instead of `kommentar`. The counter used to build a free file name when an export file already exists has a name that says nothing about its job. The same kind of naming problems appear in neighbouring service classes. These names should be cleaned up so the code says what it means. The generated CSV and PDF output, the file-naming scheme and all other behaviour must stay exactly as they are.

In this service, `createRechnungsKorrektur` copies each incoming `RechnungsKorrektur` before working on it. The copy takes `Ruecksendung`, the comment and cloned positions. The comment field is spelled `kommenstar`, and that misspelling runs all the way through. The cleanup step turns "\r\n" and "\n" into `<BR>` for the PDF. It wraps the comment in double quotes when it contains `<BR>` or a semicolon, so it stays one CSV cell. The CSV builder then writes it on its own line followed by ";;;;;;;". The file-name helper starts a counter at 1 and loops while the file exists. It inserts the counter after the Rechnungsnummer and increments it. The counter is called `resolve`, which hides that it is just a suffix.

This is a pure rename and changes nothing the code does. Renaming the property on `RechnungsKorrektur` to `kommentar` is the real fix. An alias property or a wrapper would leave two names for one thing and keep the typo alive. Renaming `resolve` to `suffix` matches the same loop in the base converter, where `random` becomes `suffix`. Elsewhere the same cleanup covers `ch` becoming `progressCallback`, `geaelter` becoming `gewaehlt`, and the underscore-prefixed locals in the PDF generator.

Because the property is public, every reference has to move with it. That includes the model class, the correction window or view-model that fills the comment, and probably any XAML bindings that use the string "kommenstar". A binding would fail silently rather than at compile time, so I still need to search the XAML for it. The tests in `RechnungskorrekturTests` build corrections with object initializers, so they have to switch to `kommentar` as well.

The existing tests should pin down that the output does not change. The preview must still contain the quoted comment `"Zustellung verspaetet;<BR>Paket beschaedigt"` followed by ";;;;;;;". The caller's batches must keep the raw comment with "\r\n", because the method works on copies. The suffixed file names must keep exactly the same pattern, since only the variable name changes.